The capsule-toy scene setup creates several sprites without giving them a sprite name. The back button on the game view, the normal and special variants of the gacha button, the icons inside the coin buttons, and the result label background on the get-cachapon view all end up as empty UISprites, so they render as nothing. Every one of them should show its proper atlas sprite. The coin and special-coin buttons should each get their own matching icon. These elements should be visible and recognisable when the scene is built, not left blank.

Right now the scene builder calls Kit.Add<UISprite> and, for most sprites, sets spriteName on the next line. A few places skip that second step. These are gvc.uis_back ("BackBtn"), the "NormalCachaBtn" and "SpecialCachaBtn" children of the machine button, the "Icon" child in CoinBtn, and gcvc.uis_labelBG ("ResultLabelBG"). Their spriteName is never assigned, so they probably draw nothing. The back button is a real case of this. Its color is switched to GC.c_disable while a coin is in, and its collider is toggled, but the sprite itself has nothing to show.

The cause is simple: creating a sprite and naming it are two separate statements, and the naming one is easy to drop. I want the missing names filled in. I also want to make the pattern harder to get wrong in future, so I'm adding a small helper, Sprite(name, parent, spriteName). It adds the UISprite under the parent, sets spriteName, and returns the sprite. The ball game builder already calls a Sprite helper with the same three arguments (name, parent GameObject, sprite name). Using the same shape here keeps the scene files consistent.

I'm converting the existing create-then-assign pairs to the helper as well: the "CachaBtn" machine sprite and the CoinBtn root sprite, whose name depends on whether name == "CoinBtn". That way every sprite in this file that needs a name gets it at creation time. For the back button I only add the spriteName assignment and keep Kit.Add. gvc.gameObject is a GameObject, so the helper would work there too, but one assignment line does the job. I'm not converting sprites whose names are set somewhere else at runtime. cc.uis_cahcaBall stays a bare Kit.Add, for example, because the ball's look comes from ballColor and specialBall.

There is an edge case in the CoinBtn icon. CoinBtn is shared by the normal and special coin buttons, so the icon's sprite name has to follow the same condition as the button sprite. It is "icon_coin" when name is "CoinBtn", otherwise "icon_spCoin". I'm keeping the ternary exactly the same so the two can't drift apart. The new names I'm bringing in are "btn_back", "cacha_btn_normal", "cacha_btn_special", "icon_coin", "icon_spCoin" and "result_label_bg". They need to exist in the atlas these sprites use. I still need to check that, because UISprite gives no error on a missing name; it just renders empty.

Nothing else in this file should change behaviour. Colliders, tweens, the CachaponBtn wiring and the result view hookups still attach to the same GameObjects, because the helper returns the same UISprite that Kit.Add would. Existing code that reads these objects, such as btn.uis_root = machine and the .gameObject lookups for go_normalCachaBtn and go_specialCachaBtn, keeps working as before.

For tests, the new capsule tests drive the scene by clicking and pressing names like "CachaBtn", "CoinBtn", "Ball" and "ResultCloseBtn". They check state transitions, coin counts and the back button's collider and color, so they should keep passing since the object names don't change. The useful extra check is on the built scene itself. uis_back.spriteName should be "btn_back". The coin button icon should be "icon_coin" and the special one "icon_spCoin". The normal and special cacha buttons and the result label background should each carry their expected names. A regression that drops a sprite name would then fail visibly instead of leaving a blank element.